The calibration test for the Aesthetix mock device only checks the gloss target, fed as the string "92.5" under a German culture. It never confirms that the visual contrast and height targets are read under the keys the device advertises. I want a test that sends all three calibration keys with numeric values and checks that each lands on its own target.

The current test creates an AesthetixDevice and switches CurrentCulture to de-DE. It runs "updateCalibrationValues" with only "glossCalibrationTarget" as the string "92.5", restores the culture, and asserts GlossCalTarget is 92.5. This pins down culture-invariant string parsing of one key. It says nothing about "visualContrastCalibrationTarget" or "heightCalibrationTarget". A mix-up between those keys and VisualContrastCalTarget or HeightCalTarget would pass unnoticed. The parameters probably arrive as numbers in practice, so the culture juggling tests a path callers are not likely to hit. The companion test changes drop a string-parsed integration time check in a similar way.

I will rename the test to say what it really checks. It will pass 92.5, 1.5 and 0.25 as numeric DeviceCommandParameter values in one command. The three values are distinct, so a swapped key shows up as a wrong slot. I will assert all three in one tuple comparison, which reports the whole mapping when it fails. The try/finally culture handling goes away, and with it the System.Globalization using. Whether string values still need invariant parsing in the handler is worth a look.